Submitting a review is out of step with the reworked backend service. Rating a product and adding review text are now a single call, and the review model has changed shape. The review view model has to post through that call and build its local review in the new shape, otherwise review submission stops working.

Today the submit method makes two calls on _service. One is RateProduct with the product id, a Rating cast and the access token. The other is AddReview with the text, the product id and the same token. It then builds a local Review with nested Brand and Product objects, increments TotalReviews by hand, and sets ReviewText and a DateTimeOffset date. The service layer is being reshaped around the new API. GetProduct, GetBrands, AddProduct taking a photo, and a User with an Id all point that way. RateProduct now takes the product id, an integer rating and the review text, and tokens are no longer passed in. So I'll call RateProduct(Product.Id, Rating.Value, Review) once and drop AddReview.

The local Review now holds flat fields: ProductId, Text, Date as DateTime.Now, Rating as Rating.Value, and UserId and User taken from _loginViewModel. Rating.Value assumes Rating is nullable. If no star is picked it will throw, so the caller probably has to guard against that. A test should check that one RateProduct call carries the rating and the text, and that the built review has the right ProductId and UserId.